Querying or stopping a soldier's attack animation can throw a null reference error. This happens when the animated model transform has not been set up yet, for example when these methods are called before the component has initialised it. The attack-animation check and the two stop methods should tolerate that state instead of crashing gameplay code.

Today isAttackAnimationPlaying, stopAttrackAnimation and StopAllAnimatinBesidesDie all loop over AttackAnimationName and call playerTransform.animation straight away. If playerTransform is still null, the first IsPlaying call throws. That probably happens when another component asks about or stops attacks before this component's own setup has run. The class already has initPlayerTransform, so the natural fix is to call it lazily when the field is null, the same way other paths presumably do. If it is still null afterwards (the model child may not exist), each method returns a neutral result: false for the query, nothing for stopAttrackAnimation, and the untouched stopped flag (false) for StopAllAnimatinBesidesDie.

I prefer this to forcing initialisation earlier in Awake or Start. Callers from other objects can still run before those, so a guard at each entry point is the robust option. I am not adding a null check on the animation component itself. A test should call each method on a fresh component with no model. It should pin that the query returns false, the stop methods do not throw, and StopAllAnimatinBesidesDie reports false.